The static helper that normalises dictionary keys is called `Unsorted`. That name says nothing about its job, which is to produce the form in which keys are stored in the string-keyed sets. Someone reading `Unsorted.ToKey(name)` at a call site cannot tell what it does without opening it. The helper should carry a name that ties it to the sets it serves, and every caller should use the new name. Behaviour must not change. Keys have to be stored and looked up in exactly the same normalised form as today, or existing lookups will stop matching.

In this file, every string-keyed dictionary wrapper hides the base `Add`, `Remove` and `ContainsKey` with `new` methods, and most of them also redefine the indexer. Each of these passes the incoming key through `Unsorted.ToKey` before calling into the base dictionary. That covers the string, bool, object, UnityEngine.Object, Color, nested-dictionary, MonoBehaviour and AudioClip variants, plus the generic one whose getter inserts `default(T)` when the key is missing. The class summary at the top also refers to `Unsorted.ToKey`, and it warns that lookups must apply the same normalisation to match. According to its own doc comment, the helper returns the form keys are stored under in the sets, which is lower case.

The problem is naming only. `Unsorted` looks like a leftover bucket name. It does not point at the dictionaries that rely on it, so someone could mistake it for a general utility and change it without realising every set depends on it. I'm renaming the static class to `SetKeys` so that `SetKeys.ToKey` reads as "the key form used by the sets." I thought about two alternatives. One is an extension method on string. The other is a protected static method on a shared base dictionary type. Either would change how callers reach the helper, and code outside these wrappers already calls it directly: `MercuryEntity.entities.TryGetValue(...)` in the Mercury namespace normalises the name by hand before looking it up. A plain rename keeps every call site the same shape and adds no risk.

All the work here is mechanical. Every `Unsorted.ToKey` in this file becomes `SetKeys.ToKey`, and that includes the three calls in the generic indexer getter and the reference in the summary comment. The class declaration in its own file is renamed too. The Mercury `GetEntity` lookup gets the same update. Beyond those, I still need to search the whole project for any remaining `Unsorted` references: editor scripts, other assemblies, and any reflection or string-based lookups by type name. Any of those would either fail to compile or fail silently. I'll leave the empty class that appears just before the helper in that file alone, since it is unrelated.

I'm not touching `ToKey` itself, so the edge cases stay exactly as they are. Mixed-case keys still collapse to one entry. The generic indexer still creates missing entries on read. `AddEntriesFromDictionary` and the other members I'm not editing keep whatever path they already use. I haven't re-read those bodies for direct base calls, so if one of them skips normalisation, that's an existing behaviour and this change neither fixes nor hides it.

Unity serialization also needs a thought. The dictionaries are marked `[System.Serializable]`, but the stored data is keys and values, not the helper's type name. Renaming a static class should therefore not affect saved assets. It would be worth confirming that nothing in the project serialises that type name.

For tests, the key property to pin down is round-tripping through case differences. A value added under "Foo" must be found by `ContainsKey("foo")` and by the indexer with "FOO", and `Remove` with a different casing must delete it. The same should hold for `GetEntity` with a differently cased name. A direct check that `SetKeys.ToKey` lower-cases its input would guard the contract the sets depend on. A project-wide compile, with no remaining reference to the old name, completes the check.